In the loops that show or hide UI tweens by name, each `if` test is wrapped in an extra bare brace block that serves no purpose. This makes the methods harder to read. Flatten them so the behaviour is the same but the code is easier to maintain.

Two methods in the UITween_OldVersion namespace walk UITweenArray. For each entry whose tweenName equals tweenId, one calls Show() and the other calls Hide(). In both loops the check sits inside an anonymous brace block directly under the for body. That block adds a level of nesting and indentation and does nothing else. It declares no locals that need their own scope, so it changes neither control flow nor lifetime.

I'll remove the stray block so that the `if` sits directly in the loop body, and leave the comparison, the loop bounds and the calls unchanged. Behaviour stays the same: every matching entry still gets Show or Hide, and non-matching entries are skipped. The bodies of the methods before the loop don't change. A test only needs to confirm that calling each method with a given id affects exactly the tweens whose tweenName matches, including when several share that name.